In the level loader, the local flag read from a texture node's "colfirst" attribute is named `colFully`. That name does not match what the attribute means. It should be renamed so readers can see it controls column-first ordering when the texture manager is built. Behaviour must stay exactly the same.

When the loader handles a texture node, it reads `rows` and `cols` and checks whether a "colfirst" attribute exists. It stores that result in a bool named `colFully` and passes it as the last argument to `TextureManagerFactory.CreateManager`. The value is just whether the attribute is present, and it means column-first ordering. "Fully" is probably a typo or a leftover. Either way, anyone reading the call has to guess what the flag does.

I'll rename the local to `colFirst` in both places it appears, its declaration and the argument to `CreateManager`, so it matches the attribute name. The presence check with `GetNamedItem(...) != null` and the argument order stay as they are, so nothing in the loaded data changes. The matching parameter in `CreateManager`, or any other `colFully` usages elsewhere, probably deserve the same rename, and I still need to look for them. No new test is needed. Existing loading tests should pass unchanged, which confirms the rename changed no behaviour.